In MapBuilder's end-of-draw scoring, the variable that holds the slider tween's length is called SetAngle. That name suggests an angle, but the loop adds up rotation durations in seconds, and the value is passed as the tween's duration. Anyone tuning how the stars pop up in step with the rotation animation is misled by it. It should carry a name that says it is a duration, with no change in behaviour.

Today the loop walks mLis_LineData. For each segment whose ImgLine width is above zero, and which is either segment 0 or not flagged NeedPlayNow, it adds the absolute difference between DrawLinePoint's z euler angle and RotAngle, divided by 300. Degrees divided by degrees per second gives seconds. That total becomes the last argument of the slider tween, after the clamped DarwLength / AllLenght target, so it is the tween's duration. Calling it SetAngle reads like a setter or an angle, and the comment above already describes it as a duration. I'll rename it tweenDuration in both the declaration and the use site. It is a local, so nothing outside this method should refer to it, but I'll still search to be sure.

I'm not touching DarwLength or AllLenght, and not the Debug.LogError either. Those are separate cleanups and would muddy a pure rename. No logic changes, so the existing behaviour is what a test should pin down. For fixed line data, the slider duration should equal the summed rotation time at 300 degrees per second, with NeedPlayNow segments after the first contributing nothing. Star counts should match what they were before.